The CFDI reissue endpoint no longer fits the rest of the order controller. CFDI metadata can now hold no sales order at all, and the invoicing action it hands off to has changed, so the reissue path breaks. The client also needs to reach it at `api/.../SolicitarReemision`, while existing callers still use `ReemitirCFDI`. Reissuing should work from either route. A CFDI with no order on its metadata should fall back to its FacturaOrden link, and the invoicing response should come back unchanged.

Today `SolicitudReemisionCFDI` checks the request and confirms that the CFDI belongs to the company. It then reads `cfdi.OrdenVentaId` straight into `ordenId` and treats `Guid.Empty` as "no order". In that case it looks up `FacturaOrden` by `ComprobanteId`, and if both are empty it returns a BadRequest. Otherwise it forwards to `SolicitarFacturacion` with `SustituyeComprobanteId` set. The metadata order fields are probably nullable now, since the CFDI helper coalesces `OrdenVentaId` and `OrdenCompraId` with `?? Guid.Empty`.

If `ordenId` became a `Guid?`, a null would not equal `Guid.Empty`. That would skip the fallback and hand a null to the request, and it probably would not compile. I coalesce to `Guid.Empty` at the read so that null and an empty GUID both take the `FacturaOrden` path, and the rest of the logic stays as it is.

The hand-off target should be `Facturacion`. I still need to confirm that this is the invoicing action's current name in the other partial, and that it returns the same `ActionResult` shape. I add `SolicitarReemision` as a second `HttpPost` attribute on the same action rather than renaming the route, so existing `ReemitirCFDI` callers keep working. I also drop the unused model usings.

A test should cover several cases. A CFDI with null `OrdenVentaId` and a `FacturaOrden` row should resolve to that order. One with neither should get the "no está vinculado" BadRequest. A foreign-issuer CFDI should still be rejected before that point. Both routes should hit the same action, and the invoicing response should pass through untouched, success or error.